The screen-annotation flow for a file has no end-to-end coverage. A page can open the audit view for a file through the module server. The user captures the screen, draws on it, finishes and passes the result. The page then asks for the annotated image back. Nothing checks that these steps join up: that the opening request succeeds, and that the image returned is a PNG data URI showing what the user drew in the annotation colour. A regression anywhere along this path would go unnoticed. It should be pinned down, including under Mono.

The client test class already drives UI flows through ToolRun. It shows windows, clicks buttons by field name, raises handlers and waits on a chain of step predicates. It reaches the running module server through the Module helper, as the enterprise-settings test does. What is missing is a test that goes from "eaudit&id=f-1" to "eauditresult&key=…" with a real annotation drawn in between. So the plan is one new fact that walks the user's whole path and then checks what the page gets back.

The awkward part is the key for the result request. The flow does not obviously hand that key to the test. It does, probably, store the finished image in ImageCache.Instance under a new entry. So I snapshot the keys of its private _images dictionary before the flow starts. Once the pass button is clicked, I wait until the count grows and take the single new key. That is more robust than guessing how the key is built. It also asserts, in passing, that exactly one image gets cached.

The steps run in order. First I open the main window and invoke DCCClick the way the menu does for a signed-in user, then send the eaudit request. Next I find the RFAuditerFrm and click btnScreen, and wait for AuditBitmap before clicking btnRectangle. Then I raise OnMouseDown at (100,100), OnMouseMove and OnMouseUp at (200,150). After that, CanUndo tells me a shape exists, so I click btnFinish. Once AuditBitmap is null again I click btnAuditer, then btnPass on the RFAuditDragBoxFrm. Each step waits on state rather than on time.

Teardown needs care. Under Mono, hiding a modal window does not end it as it does on Windows, and the windows it disabled stay disabled. So I close the _dragBoxFrm myself and re-enable every open form. Then I close the auditer, stop the main form's _timer and dispose the main form. Without that, the timer would probably keep firing into later tests. AppInitializer.MainForm is restored in a finally block, so a failure partway through does not leak the test's main window into other tests.

I considered checking only that the result is a data URI. That would pass even if the drawing were lost. Instead I decode the base64 after the comma into a Bitmap and sample one pixel. The drag runs from (100,100) to (200,150), so (100,125) should sit on the rectangle's left edge, assuming the bitmap keeps the raw mouse coordinates. It should be red, compared with Color.Red by ToArgb. If the captured screen were scaled, that pixel would move, and this check would catch it.

The assertions come last. The eaudit reply, read as AjaxResult, must not be an error; the raw reply is the message, for diagnosis. The eauditresult reply must carry exactly one entry in its Data array. That entry's Data must start with "data:image/png;base64,", and the red pixel must be there. No production code needs to change for this; it is purely coverage.